Several identifiers in the translation editor are misspelled, and the misspellings make the code harder to read and search. The caption label field in the language-item class is called "Lable Cation" instead of "label caption". The translation-apply method is spelled "Translantion". Its local variables are vague names like str, str2 and oldValue. I want these spelled correctly and named for what they hold, and the behaviour of the editor must stay exactly the same. The apply method's corrected name, ApplyTranslation, is what callers will use.

In CLangItem, the private Label field ctlLableCation is misspelled. It is created in the constructor, added to ctlFlowLayoutPanel, and then used in UpdateControls to set the caption text, size the translate box to three times the label width, match the label height, align the text, and set a faint blue BackColor. I am renaming it to ctlLabelCaption everywhere it appears. It is private, so the rename stays inside the class. While I am there, I am writing the alpha-paired blue component as 255 instead of 0xff. That keeps the colour identical and reads consistently with the decimal arguments around it and with the existing comment about alpha 8 of 255.

The same cleanup covers the manager's ApplyTranslantion method. I am renaming it to ApplyTranslation. The locals become readerTreeAjax/strTreeAjax and readerUi/strUi, so each string visibly belongs to its script. oldValue becomes strEscaped, because it holds the escaped translation, not an old value. Because the method is public, its caller on the form also has to change to the new name. I also need to search the project for any other references to the old spelling, including designer files, before I consider this done.

I am deliberately not restructuring anything: no `using` blocks, no changes to the escaping, and no changes to the MessageBox that shows escaped text. This is meant to be a pure rename, so it should be easy to review. The check is that the project builds and behaves as before. After applying a translation, both scripts should hold the same output as with the old code, and the label should look unchanged. No new test logic is needed, though a build confirms that nothing still references the old names.